The lookup of tracks by file type in the music track collection goes stale. The map is built once on first use, so tracks set, added or removed afterwards are never reflected in it. File-type queries should always match the current track list.

FileTypeMap fills _mapExtensionToTrackIndex lazily through BuildFileTypeMap the first time it is read, and nothing clears that field afterwards. The comment on the property even says so. The three mutation paths all change _tracks and keep _tracksById in step, but they leave the extension map alone. Those paths are the bulk set that clears _tracks and calls AddRange, the single add that appends musicTrack, and the removal that swaps in newTracks. Any file-type query after one of these runs against an old snapshot.

The cheapest fix that keeps the lazy design is to set _mapExtensionToTrackIndex to null at each of those three points. The next read through the property's null-coalescing getter then rebuilds the map. I could update the map in place on each add or remove, but duplicate ids only being indexed once makes that error-prone, so invalidating is simpler. Each reset sits next to the _tracks change, and probably inside the same lock, though that still needs a look. The property comment needs updating too. A test should read FileTypeMap, then set, add and remove tracks, and check after each step that the map matches the current list.